The API client's request methods are misspelled "Aync" instead of "Async": VerifyAync, GetTicketAync and GetTicketsAync. The misspelling shows up at every call site, which makes the code harder to read and search. The names should be spelled correctly wherever they are declared and called.

The API client in TicketVerification.Common declares VerifyAync, GetTicketAync and GetTicketsAync. Each is a void method that builds a RestRequest, and they probably hand results back through callbacks instead of returning a Task. In this file the online path calls VerifyAync with the scanned code and gate in two places. It calls GetTicketAync when looking up by number, and only while AppStatus.Instance.OnlyOffline is false. The download screen calls GetTicketsAync for the first page and for each later page. The misspelling means anyone searching for "Async" misses these calls.

I am only renaming, not converting the methods to Task-returning async methods. That would change how every caller handles completion, which is a much larger and riskier change. Because the names change, the declarations and every call site have to change together or the build breaks. So I also fix the two GetTicketsAsync calls in the paging code, leaving the offset arithmetic alone. Behaviour stays the same, so there is no new test to write. A clean build plus the existing verify, lookup and paged-download flows confirm it. Any other callers, such as reflection or other projects, still need a search.